The Initialize-VcfAvn cmdlet should build and output an Avn from the CloudBuilder model (LorvaRio.Vcf.CloudBuilder.Model). Today it targets the SddcManager model instead, and its cmdlet attribute may not resolve the Initialize verb. The same should hold for the other Initialize-Vcf* builders in this namespace. Objects passed on to CloudBuilder-based calls need the correct type.

Today InitializeVcfAvn brings in LorvaRio.Vcf.SddcManager.Model through its using directive. So the Avn it creates, declares in OutputType and checks with Avn.Validate is the SddcManager type. Its debug line names that type too. Callers who feed the result into the CloudBuilder side get the wrong type. The cmdlet attribute also takes the Initialize verb from VerbsCommon. That verb belongs to VerbsData, so the attribute probably fails to resolve as written. The cmdlet name stays Initialize-VcfAvn either way.

My plan is to change the using directive to LorvaRio.Vcf.CloudBuilder.Model rather than qualify each Avn reference. That way `new Avn()`, OutputType, the property copies and the Validate call all follow with no other edits. I'll switch the attribute to VerbsData.Initialize and change the debug string to name LorvaRio.Vcf.CloudBuilder.Model.Avn. The C# namespace and the EvteTo.Sdk.Vcf.SddcManager prefix in that message stay as they are. I still need to check that the CloudBuilder Avn has the same properties and a compatible Validate, or the copy block won't compile. The sibling builders, such as BackupSpec, AvnsCreationSpec and VdsDetail, need the same treatment so that types built together still fit. A test should confirm that Initialize-VcfAvn emits a CloudBuilder Avn, keeps only the parameters that were bound, and still reports validation errors.